Tapping the blade does not behave predictably. At full length a tap should retract it, and a tap while it is retracting should send it back toward full length from wherever it is. Today the grow and retract states can conflict, so the blade can get stuck or ignore the tap.

In IgniteLama, a tap while Ignite is true sets Retract but leaves Ignite true. A tap while Ignite is false sets Ignite but never clears Retract. Both flags can end up set at once, and whatever consumes them decides the outcome, not the tap. The method also treats full length as "not ignited" whenever Ignite is false there. My guess is that the update loop clears Ignite once the blade is grown, in which case a tap at full length tries to grow again instead of shrinking. I still need to check that.

I'll turn the two separate checks into a single if/else so exactly one branch runs per tap. The retract branch fires when Ignite is set or when holder.transform.localScale.y is at least 1. Reading the scale covers full length even if Ignite was already cleared. Each branch sets its own flag and clears the other, so the flags stay mutually exclusive. Growth and retraction then continue from the current scale rather than restarting. Since every tap is supposed to play the sound, I should confirm the retract branch still plays the audio.

The test should pin down three cases. A tap at full length shrinks the blade slightly after a short wait. A tap mid-retraction returns it to length 1. Two quick taps from a retracted blade, one to grow and one to reverse, leave it at 0.